In the date and time built-in function parsers, the token returned by DiscardToken at the start of Parse is stored in a variable called `file`. That name is misleading, because the value is the function-name token. It is passed to every later parser call so that errors can point at the function being parsed. The name should say what the value actually is.

Each Parse method in these date functions works the same way. It discards the leading token, which is the function name, and keeps it as `file`. It then passes that value to DiscardOpenParenthesisToken, ParseNextTokenToDslDateTime, DiscardCommaToken, ParseNextTokenToDslDecimal and DiscardCloseParenthesisToken, probably so that each error message can name the function. Nothing in `file` relates to a file, so a reader could easily assume it carries a source file or location. I'll rename it to `functionNameToken` everywhere it is used. I'll also apply the same rename across the sibling parsers (AddDays, Weekday, EDate, EoMonth, Days, Today and this property-reading one) so they stay consistent.

This is only a local variable rename, so parsing and error behaviour are unchanged and no new test is needed. The existing parser tests should still pass. I still need to check whether other built-in function families use the same `file` name and should get the same rename.